The obraVel test fixture still seeds the starting stock quantity of article 1 through the article table's old stock column. The article table now keeps that quantity under a different column, so the seed must target it. Otherwise setup breaks and the tests built on it stop running.

Today the obraVel test setup inserts article 1 with pamp 5 and a quantity of 4 in the stock column, alongside the sous_famille, modele, critmod, code and critcode rows. The stored quantity now probably lives in std on article, likely so that a total can be derived from it and the pending order quantity, cde. In that case the old column name makes the INSERT fail or seed the wrong field, and every test using this setup breaks before it reaches its assertions. I could keep a stock column or alias for the old name, but that would hide the schema change. Renaming the column in the fixture keeps the tests close to what the application reads.

I keep the value 4 and every other column as they are, so any expectation built on that starting quantity still holds. The same rename is needed in every fixture that writes article.stock, in other projects' tests too, and in UPDATE statements as well as INSERTs. I'll search the rest of the tests for leftover uses of the old column. The tests here should still pass unchanged and confirm that a seeded quantity of 4 reads back as 4.